Several UI test classes each carry their own copy of a WithEvents Timer and a Tick handler. The handler finds modal forms, records them and closes them. The copies have drifted apart. I want a single shared way to record and answer modal dialogs, so each test only declares what differs and the copies stop diverging.

In this class, `_timer` is a WithEvents Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms, keeps only the forms where Modal is true, adds each form's Text to `_messaggi` and sets DialogResult to OK. ListeTests, RisorseTests, ExcelTests and MenuEventiTests have near-identical handlers that differ only in the result (No instead of OK), in what they record, or in special answers for Login, InputDati or the Save dialog. ExcelTests also has its own recursive `Controlli` helper.

I'm moving all of this into one shared `RispostaModali` helper. It takes the list to log into, an optional result and an optional answer callback that returns True when it has dealt with the form itself. For this class the default behaviour is enough: log the Text and close with OK. So the field becomes a `RispostaModali(_messaggi)` and the handler goes away. The tests still call `_timer.Start()`, so the helper has to keep that method. One thing to check in the helper is that the text it records for a default modal stays the form's Text. Otherwise the assertions on `_messaggi` here would change.